The path operators in the OpenType glyph-drawing code call the renderer through single-letter methods named k, i and j. Nobody can tell which call draws a curve, moves the pen or draws a line. The renderer's path methods should have descriptive names, so glyph-outline code is readable and easy to maintain.

This operator maps its two control points and end point through context.CurrentMatrixProperty. It calls context.Renderer2.k with the device-space coordinates and stores deviceEnd as the new current point. Sibling operators call Renderer2.i and Renderer2.j. From their comments and arguments, i starts a path at a point and j draws a line to one, while k takes six coordinates for a cubic curve. The behaviour is fine. The problem is only that these names hide what they do.

I'm renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two ways to make the same call. Renderer2's k, i and j become CurveTo, MoveTo and LineTo, and every caller has to switch at the same time. That covers this curve operator, the relative curve, move and line operators, and the absolute lineto and moveto. Any other implementation or caller of the renderer interface also needs a look. The argument order and the updates to the current point stay exactly as they are. A test should render a glyph outline and check that the same path segments come out with the same coordinates.